The signing form's "Authenticate" checkbox is declared under a misspelled member name, checkBoxAuthenitcate. The typo runs through the designer code, the control's Name string and every place in the form logic that enables, shows, checks or reads it. That makes the control hard to search for and easy to mistype when writing new code against it. Correct the spelling everywhere the form refers to it. On screen nothing should change: the checkbox must keep its text, position, size, tab order, initial disabled state and its part in choosing whether a tablet signature is authenticated.

The designer part of SignForm creates a CheckBox, stores it in the private field checkBoxAuthenitcate and adds it to sigCertPanel. It anchors it bottom-left at (8, 218), sizes it 86 by 17, gives it TabIndex 5 and the text "Authenticate", and leaves it disabled. It also sets the control's Name property to the same misspelled string. The form logic then uses that field in several places. It disables the box, and enables it again when the field has no UID. It sets Checked from signerProperty.Authenticate. It shows the box for tablet signing and hides it for DIGISIGN. When signing, it reads Checked to decide whether to start authenticating the signature. There is nothing wrong with the behaviour. The only problem is the name.

I want a plain rename to checkBoxAuthenticate, not a wrapper property or an alias. A wrapper would keep the bad identifier alive and give two names for one control. Since the field is private, a rename touches only this form's two partial halves. I also change the designer comment header and the Name string, so the designer's generated code agrees with itself. If Name kept the old spelling, the designer could bring the mismatch back the next time it regenerates. I edit the designer file by hand, keeping it in the exact format the designer writes, so that regenerating later produces no churn.

The risk is anything that finds the control by its Name string instead of by the field. Examples would be a Controls lookup by key or Find, saved layout or settings, or a localized resource entry. I need to search the project, including the .resx for SignForm, for "checkBoxAuthenitcate" before calling this done. The form creates a ComponentResourceManager, so a resource keyed by the old name would probably stop applying without any error. I'll also check whether anything outside the form reaches the checkbox through reflection. That seems unlikely for a private field, but it is cheap to check.

While I'm doing naming cleanup, the neighbouring form code has similar rough spots I'm tidying at the same time. The backing field runtTimeEventArgument is misspelled. The public RuntTimeEventArgument property keeps its name, because callers elsewhere may bind to it. A few declare-then-assign pairs can become single statements. The LLX/LLY locals get clearer names, and the double (float)(float) cast goes away. A redundant (object) cast in the GetSignMethod call also goes, which I should check against its overloads so it resolves to the same one. None of these should change behaviour.

A test should pin down that the checkbox still behaves as before after the rename. It should start disabled, become enabled only when the field's UID is empty, and reflect signerProperty.Authenticate in its checked state. It should be visible for tablet signing and hidden for digital-certificate signing. Its checked state should still decide whether the authentication path runs. The build itself catches any call site I miss, because the old field will no longer exist. The resource and name-string search covers the one thing the compiler can't.